The value-display control code carries noise that makes it harder to read: casts to types a value already has, a Convert call on something that is already an int, and ToString() called on text that is already a string. This clutter appears in the byte decoding for LONG values, the combo box selection handling, the text box input and enable/reset paths, and the K/M unit scaling for both integer and floating values. Please tidy these spots so the code says only what it means, with no change to the displayed values, units or reset behaviour.

Several expressions in this file do conversions that change nothing. For a LONG value, Presentlong is built by OR-ing four bytes of recive shifted by 0, 8, 16 and 24. That expression is an int, and it is wrapped in an explicit (Int64) cast before being stored. The combo box handler stores Convert.ToInt32(Ctrl.SelectedIndex) even though SelectedIndex is already an int. The text box paths call txt.Text.ToString(), which just returns the same string. The unit scaling writes (Int64)EV.Presentlong / 1000000 and (double)((double)EV.PresentFloat / 1000), where the operand is already of the target type.

None of these is a bug, but each one makes a reader stop and wonder whether a narrowing or a type change is meant. The cleanest fix is to drop the redundant conversions rather than replace them with other explicit forms. The semantics stay the same as long as the declared types are what they appear to be. PresentFloat receives (double)this.Min / (double)div, so it must be double. Presentlong accepts an int expression and is divided with integer division, so it is probably a 64-bit integer. I should check that declaration before relying on the byte-decoding line. If it really is Int64, the implicit int-to-long widening sign-extends exactly as the explicit cast did. A top byte with its high bit set therefore still yields the same negative value.

On the text side, dropping ToString() only behaves differently if Text is null. In that case val == "" would quietly be false rather than throwing. A WinForms TextBox probably never returns null here, and the Replace call on the reset path would still dereference Text anyway. The 65535 marker, the empty-text checks and the reset to this.Min / div all keep their current meaning. Nothing outside this file needs to change.

Tests should pin down that nothing moves. Decoding four bytes should give the same Presentlong, including the case where the last byte is 0x80 or higher. A SelectedIndex of -1 should still map to 65535, and other indexes should pass through unchanged. Values at or above 1000 and at or above 1000000 should still truncate to K and M with the same integer results and labels. The float path should still produce the same "K "/"M " prefixed units.